Sound calls across the game use bare numbers such as 2 or 15, so nobody can tell which effect plays without checking the sound table. A typo or reordered sound list would silently play the wrong cue. Each call should say by name what it plays.

In this vehicle gameplay code, two effects are played by index. Once the sprite's X drops below the camera's left tile edge minus the vehicle's width, it plays 15 right before CashIn(false). When Confirm is pressed while the vehicle sits at or past initialX, it plays 2 before the farmer fades back in. Elsewhere the same numbers are used with the same meaning: 15 on cash transactions, 2 on cancel or exit, 0 on cursor moves, 8 on errors, 1 on decisions, and 20 plus a dice roll for the voice lines. That makes them good candidates for named constants on the sound object.

I am adding named constants on Main.Sound rather than an enum. That keeps PlaySound's int parameter unchanged, and it still allows arithmetic like VOICE1_SOUND + GetInt(0, 2). Here, 15 becomes CASH_SOUND and 2 becomes CANCEL_SOUND. The constants must keep the old indices exactly, so behavior does not change. A test should check that each constant equals its old number, and that the voice sounds 20 through 22 stay contiguous. I still need to sweep the remaining files for any other literal PlaySound calls.